After reloading a saved game, two things come back wrong. The player's coconut count is lost and reads as whatever the default is, while gold, diamonds and food survive. The hippo also sits at a different height than it does in a fresh game. Both should match the state before the save, so that a reload is indistinguishable from continuing.

Right now the save routine writes gold, diamonds and food to PlayerPrefs, but it never writes coconuts. The load routine likewise reads those three but not coconuts, so coconuts are not restored from disk. I'll save them under a "coconuts" key next to the others and read them back with PlayerPrefs.GetInt. A save that predates the key will load as 0, which is the same behaviour the other counters have when their keys are missing. I still need to check how coconuts is initialised in the New path, to be sure 0 is a sensible value there and not a surprise.

The hippo is a separate bug. In Load it is built with a posY of 0.1f, and a comment there already says that New uses 0.2f. The simplest fix is to make Load pass 0.2f. Pulling the value out into a shared constant would be tidier, but I want to keep this change small. A test should start a new game, set a nonzero coconut count, save, and load, then confirm that coconuts and the hippo's posY both match what they were before the save.